ChallengeScreen uses cryptic one-letter names. The GameType parameter of Show is called gt, and the local SlideInScreen component in the slide-in setup is called s. This makes the screen harder to read and maintain than it should be. Rename them to descriptive names. Behaviour must stay exactly as it is: the stored game type and the slide direction and timing do not change.

ChallengeScreen.Show(GameType gt) stores the argument in targetGameType and then calls the parameterless Show(). A later plain Show() reuses whatever was stored last, or the enum default if nothing was ever set. Further down, depending on whether a TitleManager exists, a SlideInScreen is swapped onto the game object with Utilityx.ReplaceComponent and bound to a local named s. It gets a length of 0.4f and a startOffset of Vector3.right times 0.6f or -0.6f. The names gt and s say nothing about what they hold, so I'm renaming them to gameType and slideIn, in line with the other renames of terse names in this cleanup (w, val, num and so on).

This is a pure rename. Both branches declare their own slideIn in separate scopes, so nothing clashes. gameType as a parameter name doesn't shadow any field I know of, but I should check that the class has no member with that name. Callers that pass a named argument gt would break, so I'll search for those. There is nothing new to test. The existing behaviour of targetGameType persisting across Show calls and the offsets being ±0.6 should stay the same.